The 1099-MISC printer classes repeat the same boilerplate in every layout. ExtractOperableItems stores its query result in a local only to return it. Each PrintToPDF-style loop stores the result of ToFieldData in a local only to add it to the list on the next line. Across many near-identical classes this makes the code longer and harder to compare side by side. I want these spots tightened so the layouts read the same, with no change to filtering, ordering, page filling or PDF output.

Each printer class in this file has three pieces of code that do the same work. ExtractOperableItems takes a list of objects and keeps those whose runtime type is assignable to I_1099_MISC, casting them and keeping input order. The print methods filter the forms, then loop over the items. Each item is cast with `as` to FireFormData.Forms2023._1099_MISC, its ToFieldData result is put in a local, and that local is added to formsFiledData. The list is then passed to FillFormsData with FORMS_PER_PAGE and the SingleRecipient flag from parameters.FormKind.

Nothing is broken. The issue is noise. `filtered` in ExtractOperableItems and `formItem` in the loops are each used once, on the very next line. Because the same pattern is copied into several classes, the extra lines make it harder to compare the classes and see that they match. The sibling file has the same boilerplate with explicit types (`lst`, `data_`), and I am tidying it the same way so the two files stay consistent.

I am inlining the temporaries: ExtractOperableItems returns the Where/Select/ToList chain directly, and each loop passes itemF.ToFieldData() straight to Add. I considered a bigger step, such as pulling the repeated loop into a shared helper or collapsing it into a LINQ Select over `filtered`. Either would cut more duplication, but it would also change code shape across many classes at once and move where the cast sits relative to the comments that explain it. That is a larger review for a cleanup. A plain inline keeps each method's structure and its comments where they are, which makes the edit easy to check line by line.

I need to confirm that the inlining cannot change behaviour. In ExtractOperableItems, the old local held a deferred query that ToList materialized on the next line, so chaining ToList directly evaluates the same predicate over the same items in the same order. The return type stays List<I_1099_MISC>. In the loops, ToFieldData is still called before Add, and any exception it throws surfaces at the same point with the same stack position inside the loop. The `as` cast and itemF are unchanged, so the set of items that reach ToFieldData is exactly what it was. How items of other I_1099_MISC classes are handled is a separate question that this cleanup does not touch. A null entry in `objects` still fails on q.GetType() exactly as before.

The edit has to be applied to every class in the file that repeats the pattern: each ExtractOperableItems and both loop sites per class, the PDF-stream method and the file-writing method. The sibling file gets the same treatment for every occurrence, so that no layout is left with the old form. Comments stay as they are, since they still describe the cast accurately. After editing I will build to make sure there is no leftover reference to a removed local.

For tests, the value is in pinning down current behaviour so the refactor is shown to be neutral. ExtractOperableItems should return only I_1099_MISC instances, in input order, dropping other objects without error. For a fixed list of _1099_MISC records, PrintToPDF should produce the same field data and page layout as before, under both SingleRecipient and the packed kind, with FORMS_PER_PAGE respected. A comparison of generated field lists, or of the PDF stream before and after, for the same inputs would be the most direct check.